The Entity Framework connection string is built by pasting the SQL connection string into single quotes. If the SQL string contains a single quote or other special characters, for example in a password, the resulting string is malformed or parsed wrongly. Connections should work for any valid SQL connection string.

Right now the method builds the EF connection string with string.Format. It fills the model file name into the res:// metadata paths, then wraps sqlBuilder.ConnectionString in provider connection string='{1}'. That is plain text concatenation with no escaping. A value that itself contains a single quote closes the quoted section early. The EntityConnection parser then reads a truncated provider string, or fails on the trailing fragment. Quotes can appear legitimately, most likely in a password or a database name, and the SqlConnectionStringBuilder may add its own quoting for values with semicolons.

I will keep the metadata and provider parts in the template and hand the assembled string to an EntityConnectionStringBuilder. Its ProviderConnectionString property then gets the SQL string, and the builder quotes and escapes it correctly. I prefer this to hand-escaping quotes, since doubling them myself would duplicate the builder's rules and could still miss cases. The namespace for EntityConnectionStringBuilder may need a using directive if it is not already imported. A test should round-trip a SQL connection string whose password contains a single quote and a semicolon. It should check that the parsed ProviderConnectionString equals the original.